The frame interpolation in the fractal animator casts NumberOfFrames to double in every ratio, even though ActiveFrame is already cast. The extra casts add clutter and may trigger redundant-cast warnings. We want them gone, with the same interpolation results.

The interpolation step builds NewPosition by blending mStart and mEnd for Size, Center and Zoom. Each blend uses the fraction (double)ActiveFrame/(double)NumberOfFrames. ActiveFrame is cast to double first, so the division is already floating-point, and the second cast on NumberOfFrames does nothing. This is probably a cleanup pass over redundant casts.

I keep the cast on ActiveFrame. If that one went too, both operands would be integer, assuming they are integer types. The division would then truncate to 0 for every frame before the last, and the animation would jump instead of easing. Dropping only the right-hand cast leaves the arithmetic identical, so behaviour should not change at all. The frame advance and the ActiveFrame < NumberOfFrames check stay untouched. A test should confirm that a middle frame produces values strictly between start and end for Size, Center and Zoom, which catches any integer-division slip.